The history-record queries in DncFileHistoryRecords no longer compile. The DbConfiguration.EDbTypeId member names they use for the history database have been renamed elsewhere in the project. The connections need to point at the history database again so the project builds and the history lookups work.

Both query methods open an OleDbConnection with modUtility.DbConfig(DbConfiguration.EDbTypeId.History). The first is the one that builds strBaseWhereClause. The second is the one that builds DncFileTransferDataPoints before the time window. The enum members are being renamed across the project. Other classes are moving to HistoryDb and PrimaryDb, and the old Mdb and bare Primary names go away. So History probably no longer resolves, and this file stops compiling.

The least risky fix is to switch both calls to EDbTypeId.HistoryDb. I considered adding an alias member named History, but that would keep two names for one database. Everything else is adopting the new names, so one name is better. The Using blocks, the connection handling and the SQL stay as they are, so behaviour should not change. I should still search the whole project for any remaining EDbTypeId.History, Primary or Mdb references. A build, plus a query against a configured history database, should confirm both methods reach the same store as before.